In the multi-unit chunked upload, a file that never reaches its unit because the unit cannot be reached is still treated like a sent file. The caller then goes on with that file's date change. When the unit is unreachable, the file should be reported as not sent, as a cancel is, so its date is left alone.

TransferFileToDevice_2002_MultiUnit already returns true when the file was not sent, and the caller then skips the date change. Today only cancellation sets bCanceled. The block that talks to the unit through mMain.mDevices.LclEthernetIO runs only when its condition holds, and that condition is probably a reachability or connection check. When it fails, the code falls straight through to the info-line handling and the rest of the loop. The method ends up returning false, so the caller records a date change for a file the unit never got.

I will add an else branch to that condition that sets bCanceled and breaks out of the loop. This reuses the existing "not sent" path, so the caller needs no change. I will also update the summary so it says that true covers both cancellation and an unreachable unit. Signalling with a thrown exception would not fit, because the method logs errors without rethrowing them. I still need to check that the break leaves the loop I expect, and that nothing after the loop depends on the info line having been filled. A test should simulate an unreachable unit and assert that the method returns true and that the caller does not change the file's date.